When an enemy takes two hits in the same frame, and the first hit already brings its HP to zero or below, the second hit kills it again. The hero gets the experience and rewards twice. A kill should be counted exactly once, however many hits land before the enemy is gone.

Right now decreaseHp subtracts the damage and takes the death branch whenever Hp <= 0. That branch writes the defeat log and eventually reaches the routine that updates boss status, calls rewardNew and then Destroy(this.gameObject). Destroy does not remove the object until the end of the frame. A second decreaseHp call in the same frame therefore still finds a live component with Hp at or below zero and runs the whole death path again, which pays out the rewards twice. Checking Hp alone cannot tell "just died" apart from "already dead".

I'll add a private bool on the enemy. It gets set in the death routine just before rewardNew, and the Hp <= 0 check also requires it to be unset. The HP subtraction before the check still runs, which is harmless. The test should spawn an enemy, call decreaseHp twice in one frame with lethal damage, and assert that heroExp goes up only once.